The terminal-structure code in this file uses names that don't say what they hold. Counts are called Temp and Temp1, and a length offset is called mIndexTest. The EMacro_Terminal constructor parameters are named mPower, mSignal and mContent, but they set Function, Symbol and IDx1. AddTerminal takes an array called mTemp. Anyone reading or calling this code has to trace each value to learn what it means, and the wrong names invite mistakes. Please give these variables and parameters meaningful names without changing any behaviour.

The structure-sync logic appears twice in this file, once near the top and once in a later class, and both copies behave the same way. When Structure is set, the code splits it on '/' and adds the two numbers to get the expected terminal count. If the list is too short, it appends blank EMacro_Terminal objects and then refreshes rows whose TerminalNr length equals 5 plus an offset. If the list is too long, it refreshes rows and then removes terminals from the end. The offset is the last terminal's TerminalNr length minus 5, or 0 when the list is empty, and it is stored in mIndexTest. That name suggests a loop index or a test flag, when the value is really the length of the number part that follows a fixed five-character prefix. I'll call it mNumberLength.

The temporaries follow the same pattern. In the grow branch, Temp holds the total expected terminal count, so it becomes mTerminalCount. Temp1 is how many terminals to append, so it becomes mAddCount. In the shrink branch, Temp is how many terminals to drop, so it becomes mRemoveCount. In the first copy, Temp1 recomputes the whole sum instead of subtracting from Temp. The later copy already writes it as Temp minus the count. I'll make the first copy match by writing mTerminalCount - this.Terminals.Count. This gives the same value, because both expressions parse the same Structure string and nothing changes Terminals in between.

The constructors are the more misleading part. mPower is assigned to Function, mSignal to Symbol and mContent to IDx1. A caller reading the parameter list could easily pass values in the wrong order. Renaming them to mFunction, mSymbol and mIDx1 makes each parameter match the property it fills. The parameter order stays the same, so positional callers such as AddTerminal keep working. I'll also rename AddTerminal's mTemp to mTerminalValues. Callers that use named arguments would break. C# allows that for constructors and methods, so a quick search for mPower:, mSignal:, mContent: or mTemp: across the project is worth doing. Reflection or scripting that passes parameters by name is probably not a concern here, but I can't rule it out without checking.

I'm keeping this to names on purpose. The code clearly invites more cleanup. Structure.Split('/') is parsed many times. The inner check on mTerminalCount is redundant, since the outer condition already ensures it. The two classes duplicate almost the same method. Pulling out a helper or caching the parsed numbers would be a nice improvement, but it changes structure and raises the chance of a behaviour change, and this task asks for readability only. Both copies get identical renames so they stay consistent.

The edge cases stay as they are. If Structure has no '/', or a part isn't numeric, int.Parse and the index access still throw. The shrink branch still reads TerminalNr.Length without a null check, unlike the grow branch. The length checks of 5 plus mNumberLength and greater than mNumberLength plus 5 keep their exact comparisons.

A test should confirm that nothing changed. For each class, start with a list shorter than the structure sum and check the final count and which rows were updated. Do the same with a list longer than the sum. Also construct EMacro_Terminal with both overloads and through AddTerminal, with and without a seventh value, and assert that Function, Symbol, IDx1, Designation, Description, Direction and TerminalNr each receive the right argument.